The tag strings for the italics, bold and non-breaking space entries are assembled from raw control characters ("\u0002", "\u0004", "\u0003") typed straight into each format call. Nothing says what those characters mean. If the tagging format ever changes its marker characters, these entries could quietly drift out of step and produce tags the rest of the system does not recognise. The markers should come from the shared tagging definitions so they always match the rest of the tagging system and read clearly.

Right now the method that hands out tag definitions by index builds each tagstrLeft and tagstrRight with String.Format. The pattern fills {0}, {1} and {2} with the literal characters "\u0002", "\u0004" and "\u0003". From their positions these are the begin marker, the delimiter before the "x:" payload, and the end marker. The same three literals appear five times across the italics, bold and nbsp cases. That duplication, plus the bare escapes, is the whole problem: a reader cannot tell what they mean, and any change to the marker scheme would have to be repeated here by hand.

The Pass.HtmlTagging namespace has a TagHelper that probably defines these markers as TAG_BEGIN, TAG_DELIM and TAG_END. Referencing them, and adding the using directive for that namespace, ties this file to the single definition. I could add private constants in this class instead. That would still duplicate the definition, so it solves readability but not drift. I'll also keep the format strings otherwise identical ("p0000ci>", "x:<i>", "&nbsp;" and the rest), so only the marker source changes.

I still need to confirm that TagHelper's values really are "\u0002", "\u0004" and "\u0003" in that role. If they differ, this stops being a pure refactor and the output changes. The type of those members does not matter, because String.Format formats chars and strings alike. A test should call the method for indices 0, 1 and 2 and check the produced strings character for character against the current literal output. It should also check that the method still returns 1 for an index outside those cases.